A pending request to go back to a screen currently makes every interruptible screen leave, even one at or before that screen in the flow. Only screens beyond the target should leave. During a game year switch, screens should keep leaving until the main menu is reached with the new year loaded.

Today ShouldReturnToScreen answers true whenever s_return_to is not NONE. The request stays pending until the target screen is entered again. Meanwhile any interruptible screen that checks it leaves, including ones the player reaches that are earlier in the flow than the target, or the target's level itself. The ScreenState enum is already ordered so that each state lies beyond the ones before it. So I can compare s_screen_state > s_return_to: only screens strictly beyond the target leave, and the return ends once the target is entered.

A game year switch is different, because screens must keep leaving until the title pass has loaded the new year and the main menu is entered. A plain ordering comparison does not capture that, so s_switching_game_year short-circuits to true. I also rewrite the class summary to match, and the class stops being declared static. Tests should pin down three cases with a target set: current beyond it gives true, current equal to it gives false, and current before it gives false. They should also check that a year switch gives true whatever the ordering says.